Music crossfade requests, and anything else that looks up the scene's assets object, quietly create the _Assets music object from its prefab whenever it is missing. Its audio starts the theme on wake, so it should appear only alongside the scene controller, and a crossfade with no _Assets should report failure.

Today GetSceneAssets looks up "_Assets" and, if it is absent, instantiates it from resourceAssets and names it. CrossFadeMusic goes through GetSceneAssets, so the first music request can create the music object as a side effect. Because its audio starts the theme as it wakes, that makes when the music begins depend on whichever caller happens to ask first. I want one place of creation: the scene controller's lookup makes _Assets from its prefab just before it instantiates the controller itself.

So GetSceneAssets returns null when "_Assets" is not found. CrossFadeMusic does its own Find, logs "_Assets not found." and returns false in that case, and otherwise crossfades and returns true. Every other caller of GetSceneAssets probably needs a look for null handling. A test should check that CrossFadeMusic returns false with no _Assets in the scene. It should also check that creating the scene controller yields an object named "_Assets".